The command handling that builds roots and fractions no longer fits with how the radicand of square and nth roots and the denominator of a division are now declared. The project has to build again. After typing @S, @N or a division command, the colour box that comes back must still be the radicand or the denominator, so that input keeps going to the right place.

When the command string is "@N" or "@S", this code creates an NRootRDB or SqrtRDB and sets retCB to that object's rad field. The division branch creates a DivisionRDB, either from scratch when sel is null or around the current selection after listChangeParents. It then sets retCB to its bot field. Each of these is a plain assignment, so it only compiles if rad and bot have a type that converts to retCB's type without a cast. Those fields are probably declared with a more general type now, while retCB is probably a ColorBoxRDB, so the plain assignments stop compiling.

I could widen retCB's type or narrow the fields back, but either would spread into code that depends on those declarations. The smallest fix is an explicit (ColorBoxRDB) cast at each of the four places: nth root, square root, division with no selection, and division around the selection. A hard cast is better than "as" here. If rad or bot ever held something other than a ColorBoxRDB, "as" would give a null retCB that fails later and far away, while a hard cast fails right at this line. I still need to confirm that the root and division constructors always create ColorBoxRDB objects for these fields. A test should check that @S, @N and the division command, with and without a selection, return a retCB that is the radicand or denominator of the new element.